Palette criteria headers are created without a campaign year. The header manager now looks up a year's headers by ANNEEV_XX, so new headers are never found for their season. Every header created when recording palette criteria should carry the year it belongs to.

Both places in this class that build a new pmcuecq header set IDTMCE_ME from IdGen, plus the pallet id, the user code and a timestamp. Neither sets ANNEEV_XX. The header manager filters on ANNEEV_XX equal to the requested year, ACTIVE_XX, and the pallet id in the identifiers. So a header saved here probably keeps the default year and drops out of every yearly lookup. The fix is to assign ANNEEV_XX from the year value already in scope in both initializers. Defaulting it in the entity or setting it later would hide where the year comes from.

I still need to check that `year` holds the campaign year and not the calendar year of DateTime.Now. I also need to check whether ACTIVE_XX is set on these new headers, and whether older active headers for the same pallet are deactivated. The manager keys its result by IDTPAL_MP, so two active headers for one pallet would overwrite each other. A test should create headers through both paths, then load them with the manager for that year and get them back with their criteria attached.